Regular-expression match conditions give wrong results when the comparison is case-insensitive. Patterns using escapes such as \D, \S, \W or \P{Lu} behave as different expressions. Case-insensitive regex filtering should honour the pattern exactly as the user wrote it.

When the second condition value is not already a Regex, the code turns it into a pattern string with ConvertToString(condVal2, !caseSensitive). For a case-insensitive comparison, that lowers the pattern text. Lowering a regular expression is not neutral. Escapes are case-significant, so \D becomes \d, \S becomes \s, \W becomes \w and \B becomes \b, and Unicode categories like \p{Lu} are mangled. A pattern such as ^\D+$ therefore turns into ^\d+$, and case-insensitive matching silently inverts. The cached pattern key is the lowered text, and a comment states that assumption.

I pass false so the pattern is used verbatim and let the regex engine handle case. I still need to confirm that regOptions really includes IgnoreCase when caseSensitive is false; otherwise case-insensitive matching would stop working altogether. The cache still compares both the pattern and the options, so toggling case sensitivity still rebuilds the Regex. I update the comment to say the key is the original text. A test should check that ^\D+$ matches "abc" case-insensitively, that "ABC" matches the pattern "abc" case-insensitively, and that the result changes correctly after toggling case sensitivity with the same pattern.